On a support case, a booking shows as selected whenever its ID appears anywhere inside the list of marked invoice positions, so a booking with ID 12 counts as marked when only an entry like "Z12" is stored. Only exact, whole-ID matches should count, so that hiding unselected positions leaves the right bookings visible.

Right now each booking's Selected flag comes from StringFunctions.InStr searching SCase.CheckedInvoicePositions for t.SupportCaseBookingID as a plain substring. The list is ';'-separated, but the search ignores the separators. Any stored entry that merely contains the ID matches, whether "Z12", "112" or "120" for ID 12. That wrongly sets Selected, and when ShowOnlyCheckedInvoicePositions is on, the wrong bookings stay in the list.

The smallest fix keeps InStr and wraps both the haystack and the needle in ';'. A hit then has to be bounded on both sides. This also covers the first and last entries without any special handling, and it stays cheap compared with splitting the string for every booking. The stored value is only read here and never rewritten. A test should mark a stored value like "Z12", hide the unselected positions, and check two things: the booking list count, and that CheckedInvoicePositions still reads "Z12" afterwards. Whether surrounding whitespace or an empty string can occur in the stored list is worth a check.